Queued invoke actions can throw a null reference when their source unit or one of their target units is already gone. When that happens, the attack should be skipped quietly and the missing target ignored, with no damage and no FX, instead of crashing the action queue mid-combat.

In the Attack branch of InvokeAction, the guard reads source.LifeStatus directly. It is meant to drop attacks from sources that died before the queued action ran. If the source reference itself is null, that guard dereferences it and throws before it can bail out. I'll check for null first, using a short-circuit so LifeStatus is only read on a real object. The behaviour for dead sources stays the same: return with no damage and no FX.

Later, where each target receives skill.triggerFXToTarget, the loop walks targets without filtering nulls. A comment there even notes that this differs from the Attack and SkillEffect branches. A null entry probably reaches the FX callback and throws. I prefer to skip null entries inside the loop and keep processing the others, rather than rebuild or pre-filter the list. That matches the sibling branches, so I'll reword the comment to say so. A test should run a queued attack with a null source, and a target list that contains a null among valid units, and confirm there is no exception and the valid units still get their FX.